After a king (dam) jumps a piece, it should be able to land on any empty square beyond it. Today both the player's move hints and the AI treat it as stopping early. The AI also misjudges when its search should end. Both weaken play and confuse players.

In both DamMove versions, the AI one and the Board one, the king's travel after a capture stops whenever a square is not a further capture. The bare else sets the stop flag even when the square is simply empty. As a result, landing squares farther along the diagonal are never offered, and the AI misses multi-square king captures. The fix is to stop only when the square holds a piece. The AI search has a related problem: it checks GenerateMoves for speler to decide whether a node is terminal, but the side to move there is probably speler * -1.

The tests should pin down both behaviours. One places a king at a corner and expects the marker string "8,0 7,1" after clicking it. Another has the black AI king sweep the board and expects no 'w' left. A third checks that the AI picks the move that leaves a 'b' at (0,3), which probably depends on the corrected terminal check.